Two problems come up when reconnecting. First, the connection history can lose an unrelated server: if another saved host's entry contains the reconnected host's text (its name ends in the same characters, with the same ports and unicode setting), that entry is dropped instead of kept in order. Second, on a retry after the radio window is closed, the remote's name is lost. Both entries should survive, and the retry should keep the name.

In the history update I build a match key from _dlgHost, _dlgPort, _dlgVoipPort and _dlgUnicode, joined with " | ", and leave the name out. When the key is already present, I rebuild the list with the reconnected entry first and copy every other entry below it while i_b < 9. The filter is history_item.Contains(cString_a). So an entry for "myhost" with the same ports and flag contains the key for "host" and is skipped as if it were the reconnected one. Entries begin with the host, so I'll filter with StartsWith instead. The presence check is still a substring test on the whole file text. If that test matches only because of a longer host, no entry is skipped, and I still need to confirm that case adds no duplicate. A test should keep "host" and "myhost" entries with the same ports, reconnect to "host", and check that "myhost" stays in its place.

In the retry path I read _dlgRemoteName only after closing _flRadioWindow. Closing that window clears the name, so the caption and the retry work from an empty string. I'll capture RemoteName before the close and write it back to _dlgRemoteName afterward, so the retry keeps it. The truncation to 7 characters plus "..." then runs on the real name. A test should close the window and check that the name survives the retry.